When no saved template matches the configured default name and no built-in default (for example the imperial default template) exists either, resolving the default swept-path template crashes with a null reference. It should instead report that there is no default template and leave the current selection alone.

Today the code looks up the default template by name and, if that finds nothing, tries fallbacks such as the template named by MiteroUiStrings.Instance().DefaultImperialTemplateName. Right after that it reads pElement.Settings.Name to write the chosen name back to the global path settings. If the fallback lookup in Templates also finds nothing, pElement is null, and that read throws. A later block also dereferences pElement.Settings.Name when matching the swept template Title, so it fails the same way. I'll return null as soon as the fallbacks come up empty. That seems to fit how the method already treats "nothing found", but I still need to check that callers handle a null result.

I'll also make the swept-settings block require pElement to be non-null, not just iSweptGeneralSettings. With the early return this check is partly redundant, but it keeps that block safe if the control flow changes later, and it matches the documented rule that a missing match leaves the selection unchanged. A test should use an empty template list or one with no default names. It should assert that the method returns null, that the global default name is not overwritten, and that the swept selection does not change.